When a player picks blasts in the item select before a round, the game takes them out of the owned items at that point. Using the blast from its slot in the round then takes it away a second time, so blasts are charged twice. A round started from the title's item select, with no level ever launched from the map, has no level to load. Beyond that, the paid retry on the battle result takes the doubloons but does not restart the level. Each chosen item should be spent exactly once, the title route should start a playable level, and a paid retry should replay the level.

Today `itemUsed` in mapGenerator splits the slot string "name|number|type". For a blast it lowers the owned count in PlayerPrefs by one, then sets `inBlast` and `currentBlastInAction`. The item select has already taken the chosen items out of the owned stock, so this second decrement charges the player again. The existing tests hide this because they start straight in the game scene and seed `banana_blast` by hand, so the in-game decrement looks right. My fix is to drop the decrement from `itemUsed` and to say in its comment that the slot item has already been taken. I won't add a guard such as "only decrement if still owned". That would keep two places in charge of the stock and still charge twice whenever the player owns more than one blast.

Reaching the game through the item select also exposes startup. mapGenerator reads `typeLevel` with no default, and `hashLevel[nameLevel]` then fails for a player who has never launched from the map. I'll default it to "lvl1". While in the game-over path I'll set `firstPlay` to 1, so that afterwards the item select offers its shop. I'm assuming that flag is what the item select checks. That still needs a look.

The retry has its own bug. `retry` waits 0.3 seconds before it sends `fadeIn`. popupBattleResult starts this coroutine and hides itself straight after, which stops the coroutine. So the doubloons are charged but the fade never happens. I'll send the fade at once and then yield null.

Tests should pin all of this down. J33 should start from initManager with two banana blasts owned, go through bt_shop, btOption1 and play, and land in "game" with the owned count at 0. Using option1 should then give 49 bananas, leave the count at 0 and empty the slot texture. The one-blast-a-turn rule gets its own test. With the banana blast active, clicking the time blast leaves txtTurn at 20. After a move ends the turn, clicking it again gives 24. This test no longer checks PlayerPrefs. The tutorial-wait test should check that the slot texture is still there rather than that the count is unchanged. A new game test should start with 100 doubloons and one turn, then lose and click btRetry. It should expect 90 doubloons, a fresh generator and txtTurn back at 20.